The dungeon generation code contains inconsistent and misspelled names. The lost-schoolmate registration method is cased "LostschoolMate", the spawner's parameter says "Student" when the concept is "Schoolmate", and there are other typos such as "Entrace" and "Progession". These should be renamed consistently so the code reads clearly and is searchable, with no change in behaviour.

The spawner's Start calls DungeonGenerationManager.Instance.RegisterLostschoolMateSpawner(this). That method passes the runtime collection's strLostSchoolmateGUID back into SetLostSchoolmateGUID. Inside SetLostSchoolmateGUID the parameter is named _strLostStudentGUID. It is used for the null-or-empty check and for Addressables.LoadAssetAsync<LostSchoolmate_SO>. The odd casing and the "Student" wording break the "Schoolmate" vocabulary used everywhere else, so a search for the concept misses these spots.

I'm renaming the manager method to RegisterLostSchoolmateSpawner and updating this call site together with it. Otherwise compilation fails. The parameter becomes _strLostSchoolmateGUID, and every use changes with it, because it is only a local name. Other files may still call the old method name, and those need a look. In the manager I'm also fixing related names such as AddDungeonEntranceEventListener, loadedProgressionFloors and _explorationTask. These are all pure renames. The "CompletedDungeonFloors" save key string stays as it is, so saved data is unaffected. No behavioural test is needed; it is enough that the project compiles and that a lost schoolmate still loads and registers as before.